When I type a new device number that matches another row's old number and confirm the prompt, the check stops there. It no longer notices that a later row already uses that same number as its new number, so two rows end up with one new ID. The check should still refuse that duplicate.

In the validation loop over the grid rows, a row whose old device ID (colOldDevID) equals newDevID sets bConflictOldDevID and then breaks. That exits the loop before the next check, the one that parses colNewDevID on other rows and looks for otherNewDevID == newDevID. So any row after the first old-ID match is never checked for a clashing new ID. The old-ID conflict is only a warning the user can accept, while a duplicate new ID has to be refused. Letting the first kind of hit end the scan is therefore wrong. I change the break to continue. The flag stays set and the scan goes on to the remaining rows. I'm keeping the old-ID check ahead of the new-ID check, so a row matching on its old ID skips its own new-ID comparison. I still need to confirm that the new-ID branch refuses correctly even after bConflictOldDevID is set.

For the test, I add device 80009 so that a row with an old ID matching "4" comes before row 9. I reload through the grid's single context-menu item, with dialogs answered Yes, and wait until row 9 exists and btnStart is enabled. Then I set row 9's new number to "4" and assert that entering "4" on row 3 is refused. This pins down the case where the old-number match comes first in the grid.